The test for selling a weapon skips the buyer's request. It sets both players up with a generic helper and goes straight to the offer. I want it to show the real flow: the seller starts work at the armory, and the buyer asks to buy a glock and is told to ask an employee. Without that, the employee-referral message is never checked.

Right now UnArmaVendidaSeAceptaYSeEntrega calls Preparar(5, "ivan", "julia") and then has ivan try :aceptar with no offer pending. After that, julia tries :venderarma with a bad weapon ("laser") and then with glock. The test never covers ivan asking to buy first. So the path where a buyer uses :comprararma while someone is working gets no check. That path should reply with the whisper "Hay empleados en la Armeria, pidele a alguno que te venda el arma."

To get that state I need julia on shift before ivan buys. Preparar probably puts both players in the room but doesn't make either one work, so I'll build the setup by hand. I'll call Limpiar, then Entrar(5, "ivan"), then run Servidor.Ejecutar with julia's login, "julia enter 5", and ":trabajar". Only then does ivan send ":comprararma glock". The rest of the sequence and its assertions stay as they are. The new assertion pins down the referral whisper to ivan. The existing checks still confirm that there is no offer at first, that the weapon is not found, and that the offer comes through as expected.